In the note-rendering code of NoteManager, the local variable for the extra line drawn when a note's key value is zero is called "Beps". The name is unclear and says nothing about what the object is. Rename it so the code reads as what it draws. How the line is drawn and placed should stay exactly as it is.

When GM.MusicKeys[i] equals 0, the block instantiates PrefabNote, parents it to Rolling, and sets its UISprite to noteSprite[9]. It then places it at PosX - 23f when GM.MusicKeysTime[i] * 10f is below 8f, or at PosX - 5f otherwise. In both cases the Y position is NoteStartY + NoteSpaceY * GM.MusicKeys[i] + 3.5f, and the scale is 68 by 13. Because of that position and wide scale, this looks like the short staff line drawn through a note that sits off the main staff. A ledger line is probably the right term, though the sprite at index 9 still needs a look to be sure. The current name "Beps" hides this.

This is a pure rename of a local variable scoped to that if block, so I only need to change its declaration and every use inside the block. Nothing outside refers to it, no other file changes, and I leave every value and condition untouched. A test would only need to confirm that rendering is identical: same sprite, same parent, same positions for both duration branches, and same scale.